When the user switches the app's language in Preferences, spoken messages keep coming out in the old language. For example, reading an NFC card still speaks English after switching to Italian. Speech should follow the chosen language right away, without a restart, so spoken output matches the interface.

The speech output probably takes its language once, at start-up or when the speaker is first created, and never looks at it again. So a change of the Language preference updates the interface but not what the card reader speaks. Restarting would hide the problem, which is probably why the existing test of settings lasting across a restart passes anyway. I need to find where the speaker gets its locale. I'll either have it re-read the preference on each utterance or have it reset when the preference changes. Re-reading is simpler and can't go stale, but it depends on whether switching the engine's language is cheap, and that still needs a look.

The test should run in a single session. It scans card 0102 and checks that the spoken line ends with [en]. Then it goes back, opens menu_main_preferences, sets Language to it, scans the same card and expects [it]. The test checks only the language tag, not the message text, so it doesn't depend on the translations.